The image factory in UIDisplayObject is hard to read. Its local variable is called as if every image were a JPG, though it loads any texture from Resources. The GfxManager local has a cryptic abbreviation. The texture's width and height are read through casts that do nothing. The "wider than 1024 pixels" recentring uses a bare 1024 that duplicates the UI's target screen width instead of referring to it. I want this method tidied so its names and numbers say what they mean, with no change in how images are loaded, sized or placed.

The static factory on UIDisplayObject does several things. It creates a GameObject and adds the component. It reads the pixel scale from the GfxManager on the "Global" object. It loads a texture from fileString and falls back to altfilestring when the first load gives null. It copies the texture's width and height into m_nWidth and m_nHeight and sets up a Sprite. It adds one extra row when the height is exactly 768. If the width is more than 1024, it moves nX left by half the excess. The logic works. The trouble is that nearly every line refers to the object as oJPG. The name is wrong, because any texture format comes through here, and it hides what the variable holds.

Renaming oJPG to oImage and gfxm to gfxManager touches almost every line of the method, but each edit is a plain identifier substitution. I'll keep the parameter names (name, nX, nY, fZ, fileString, altfilestring) as they are, so the public signature and every caller stay the same. UIDialog calls this factory and stores the result in its own local also named oJPG. I'll rename that one to oImage as well, so both files use the same word for the same thing. That call site is in the same cleanup anyway, along with its other vague locals.

The casts ((Texture)m_material.mainTexture).width are redundant. Material.mainTexture is already typed as Texture, so reading .width and .height directly compiles to the same thing. The casts on the Resources.Load results have to stay, because Load returns Object. I'll drop only the member-access casts. UIDialog does the same thing on its fade material, so I'll fix it there too for consistency.

The 1024 threshold is the one change that touches meaning, not just naming. The comment describes overhanging "a 1024 span" equally on both sides, and that span is the UI's design width. UserInterface already has TARGET_SCREEN_WIDTH, which it uses for touch scaling and GetScaledXPos. Using that constant ties the recentring to the same width the rest of the UI centres on. I considered adding a local constant in UIDisplayObject, but that would keep two sources of truth. Before switching, I need to confirm that TARGET_SCREEN_WIDTH is 1024, because otherwise this is not a pure refactor. I'll keep the comment's worked example (1280 → 128), since it still holds if the constant is 1024.

Several edge cases stay exactly as they are. If both loads return null, reading mainTexture.width still throws, just as the cast version did. I'm not changing that here. The diff is still integer division, so an odd excess still rounds toward zero. The 768-row special case still compares against a literal. That value is a height tied to one asset, not the screen width, so it is not the same constant, and I'll leave it alone. The comparison stays strictly greater-than, so an image exactly as wide as the target is not shifted.

A test should pin the visible behaviour. It should check that a 1280-wide texture ends up with its position moved by 128 relative to the requested nX. It should check that a texture exactly at the target width is not moved. It should check that a 768-high texture gets m_fHeight equal to 769 times the pixel scale, while other heights get height times scale. It should also check that the fallback path still loads altfilestring when fileString is missing. If those all match before and after, the rename and the constant substitution have not changed any outcome.